The text codec helpers that the configuration and schedule classes use have meaningless short names such as asf, asg and asi. Several of them are overloads under one name that do unrelated jobs: splitting a key=value part, parsing or formatting a date, and splitting or joining a list. Serializers on other types carry similar short names. This makes the wake schedule's parse and serialize code very hard to read and review. Every helper should have a descriptive name that states what it does. Stored text and behaviour must stay exactly as they are.

The wake schedule's parse loop splits each part with TextCodec.asf(part, out key, out value). It reads WakeTime and Frequency with asi and reads LastStayAwake with asf(asg(value, message)). Serialize writes through asg(TimeSpan), asf(DateTime) and Task.aat(). Because asf and asg are overloaded across unrelated operations, the only way to know which one a call hits is its argument types. asg means both "format a TimeSpan" and "require non-empty text", and asf covers five different jobs. So I'm renaming by purpose: SplitPart, ParseTimeSpan, FormatTimeSpan, RequireText, ParseDateTime, FormatDateTime, SplitList and JoinList. The type serializers become Serialize(), in line with the Serialize methods already found on RecurrenceRule and the schedule classes.

I'm choosing plain renames over merging the helpers into something like a generic parse method. Every body stays the same: invariant-culture "c" for TimeSpan, round-trip "o" for DateTime, split at the first '=', and RemoveEmptyEntries for lists. That means stored configuration keeps its exact format. The try/catch that falls back to DateTime.MinValue for a bad LastStayAwake stays as it is. The doc comments that refer to the old names need updating too, for example the one on ParseDateTime and the BusyLimits constructor comment.

Every caller has to move with the rename, including the sleep schedule, the power profile's Limits, the BusyLimits parser and serializer, ProgramSettings' series lists and window geometry, and probably the ScheduleTask serializer as well. Anything I miss fails to compile, which is helpful here. A round-trip test should pin this down: serialize a wake schedule, parse it back, and check that WakeTime, Frequency, LastStayAwake (kind included) and IsEnabled all survive. It should also check that an unreadable LastStayAwake still becomes MinValue.